When Show Tree opens the tree panel for a cow, the info grid should always appear with it. Today its visibility is set only when a row-filling step runs to its end, so the grid can probably be missing or shown at the wrong moment.

Today the show-tree routine clears Treeinfogrd, adds a row for Cowname, calls Getgridinfo, then makes TreePanel visible and brings it to the front. The grid itself is made visible only as the last statement of the routine that writes one row (the early and late dates as "MMM/day", then cow(24) into column 8). That ties the grid's visibility to a row-filling step. If that routine leaves early, or is never reached for the cow, the grid stays hidden. If it runs from somewhere other than show-tree, it probably turns the grid on without the panel. Either way, visibility belongs to whoever opens the panel.

So I set Treeinfogrd.Visible = True in the show-tree routine, right after Getgridinfo and beside TreePanel.Visible, and drop it from the row writer. The row writer then only fills cells. I still need to check the other callers of that row routine, in case any of them relied on it to show the grid. A test should pick a cow, click show tree, and check that the grid and panel are both visible. It should also check that the dam and sire saved on the cow page appear in the tree.